The item tooltip is reused between items, and that causes a bug. If one food has a stat of zero, that stat's pane is hidden. When the same tooltip then shows a food where that stat is non-zero, the pane stays hidden even though its value text is updated. For example, after bread (no happiness) is shown, the apple's happiness does not appear. Each non-zero stat should be visible every time a food is shown, whatever the tooltip showed before.

In the food branch of the tooltip setup, each stat (Health, Happiness, Satiety, EnergyBonus, Calories) has the same pattern. A zero value hides its pane. A non-zero value only writes the value text. The existing comment even says that pane visibility carries over from earlier use. Visibility therefore depends on history: once a pane is hidden, nothing shows it again. ResetUI apparently does not restore it either, though I'd want to confirm that.

The fix is to make each stat's branch set visibility explicitly in both directions. The non-zero branch now also activates the pane, so HealthPane, JoycePane, FoodPane, EnergyPane and WeightPane each get shown alongside their text. I could instead have ResetUI re-enable all panes. Setting visibility where the value is decided keeps the behaviour correct even if the tooltip is re-initialised without a reset, so I prefer it. The comment should then just say that zero hides the pane and anything else shows it with its value. The scaling by EatHappinessFactor and EatHungrinessFactor, and the raw energy and calorie formatting, stay as they are.

A test should instantiate the tooltip prefab and initialise it with bread (item 101, no happiness). It should then call ResetUI, re-initialise with the apple (item 100), and assert that JoycePane is active in the hierarchy.